The controller that lays out the beam diagrams carries its own way of opening a stored design revision read-only. It copies what DesignViewController.viewRevisionStart already does. Two tests exercise that copy. Opening a revision should go through one place only, so the copy and the tests that depend on it should go.

Right now the controller's viewRevisionStart loads a BeamAnalysisFile revision through persistenceService.loadObject with the "design" kind, the id and the revision id. It sets readOnlyMode, hands the revision to viewModelController.load and records UserStory.designRevisionViewed. Its own doc comment says it mirrors DesignViewController.viewRevisionStart. Two copies of the same steps will probably drift: for example, one may record the user story or set read-only differently later. So I want to delete this copy rather than keep it in sync. I don't want to have the other method call into it either, because the duplication itself is the problem.

Two tests call this method directly: ARevisionOpensReadOnlyAndTakesNoEdit in one test file and AReadOnlyRevisionTakesNoDeleteKeyAndNoDrag in another. Once the method is gone they no longer compile, so both go too. They checked that a revision opens read-only, hides the palette, disables undo, and ignores delete, numpad and drag. That behaviour still matters. I still need to check whether tests that go through DesignViewController already cover it, and add coverage there if they don't. Any other callers of the controller's viewRevisionStart also need a look.